Printing a schedule draws appointments through its own appointment-box type, separate from the appointment renderer the on-screen control uses. The two keep drifting apart: printed appointments can differ from the screen in clocks, icons, continuation borders and time text, and every drawing fix has to be made twice. Where the print code reads the control's own displayed-appointment list, it probably also assumes a type that list does not hold. Printed day, work-week and month pages should lay out and draw appointments with the same renderer as the screen, and look the same as before.

Today the print document builds its own AppointmentBox objects in several places. CreateAppointmentBox does it for month-style cells, the timed-slot helper for day columns, and CreateAllDayBox for the all-day strip. It then draws them with two DrawAppointmentBox overloads. These overloads call methods such as GetAppointment, IsStartVisible/IsEndVisible, GetBackBrush, DrawTimeText, HasImages/DrawImages and ImagesRight, and the code that builds the boxes sets Font, ShowTimeAsClocks, IsMultiDay and the start, end, owner and state setters. That is a second copy of logic the control's AppointmentRenderer already has. The max-height helper also walks schedule.DisplayedAppointments as AppointmentBox. If that list holds renderers, which it probably does, the cast fails at print time.

I want the print path to build and use AppointmentRenderer directly. Each call maps onto an existing renderer member. Appointment replaces GetAppointment. TextFont, ShowClock and AllDay replace Font, ShowTimeAsClocks and IsMultiDay. HasLeftBound and HasRightBound stand for the visible start and end. GetBackgroundBrush, DrawStartTime, HasIcons, DrawIcons and textLeft replace the old drawing helpers. DayStart, DayEnd, Owner and State are assigned directly, and StopToolTip takes the place of Release when the lists are cleared. I am not adding a print-only subclass or an adapter over the renderer, because either would keep the second code path I am trying to remove.

Two things the print layout needs are not on the renderer yet. DrawAppointments indexes dayColumns by the box's DayIndex, and CreateAllDayBox sets IsContinued. So the renderer needs those two public fields, with a comment saying the print document sets them. I also rely on Bounds being a public Rectangle field. Setting Bounds.Y = top only compiles against a field, not a property, so I need to check that. The same goes for textLeft, which the print code must be able to reach.

Several edge cases should behave exactly as they do now. In the timed-appointment overload, when the inner rectangle starts above timeNavigatorTop, the code moves the text down and sets DayStart to StartTime. ShouldDrawTimeHint then compares DayStart against the appointment's own time of day, and DayEnd against EndTime, in Automatic mode. With assignable properties this comparison has to see the value that was just written. Multi-day boxes need continuation borders and clocks only on the sides the renderer reports as bounded. In PagePerDay mode, LayoutAllDayAppointment still considers only limitDay.

Other code needs a look too. The list-clearing code and PrepareAllDayAppointments now call StopToolTip on renderers that were never shown on screen. I should make sure that is harmless when no tooltip timer was ever started. Anything else in the print code that casts displayedAppointments or allDayAppointments also has to expect the renderer type, or the ArrayList casts will throw.

A test should print-preview a day view and a work-week view with a timed appointment that starts before the printed StartTime. It should check that the time hint appears and the text moves down. It should also check an all-day event spanning several columns, with borders and clocks only at its real start and end. Another case is a month page with more appointments than fit, which triggers the overflow path in CreateAppointmentBox. One more case should use appointments that carry image indexes and format conditions, so the icon offset and background brush are exercised. Finally, a page-height calculation should run over the control's displayed appointments without an invalid cast.